The table slip that the till prints for a table order (cashier, plate number, the saved items, then piece count and total) has no automated test. Its layout depends on the ticket width, on wrapping long dish names, on remark lines and on Chinese characters taking two columns, so a small change can quietly misalign the columns. I want a test that prints a 32-column slip and checks the exact text of each line, including what happens on a ticket too narrow for an item row.

The slip comes from PressureTableTemp.GetTemplate, which takes the cashier, two further arguments that the test passes as null, the plate number, the piece count, the table name, the total and the ticket width. Items go in through AddContent with name, price, quantity, remark and width, and GetCurrentContext returns the finished text. I'm keeping the test in the existing class next to the recharge-void ticket test and checking the slip through its text only. Nothing in this behaviour needs a printer or a database. I need to add usings for Cashier from PeltaLin.Domain.Objects and for the PosTouch namespaces that hold GlobalProperty and PressureTableTemp. GlobalProperty.TicketPrintSize is set to 32 first, because the template probably reads it for the divider and footer. Cashier, plate number and the divider are checked on fixed lines.

The item rows carry the risk. I'll add a short name with a remark and check the padded row and the "备注：" line under it. Then I'll add "Grilled salmon with lemon", which is wider than 14 columns: the row should carry "Grilled salmon" and the rest should wrap onto its own line as " with lemon". A price of 0m checks how zero is formatted. Calling AddContent with a width of 19 should return an empty string, because a ticket narrower than 20 columns gets no row.

The footer line "总件数：3" is padded on the assumption that each Chinese character takes two columns. A test that counted characters would expect different padding, so I'll pin the exact space counts and leave a comment saying why. I'm comparing whole lines for equality, not using Contains, so that a column shifted by one space fails.